When importing an IFC2x3 file, the FrameDepth and FrameThickness values of IfcPermeableCoveringProperties come in as normalised ratios with a ratio unit. They are lengths, so they should be imported as positive length measures in the file's length unit, such as millimetres.

Today the IFC2x3 importer builds a DoubleProperty for FrameDepth and FrameThickness typed as IfcNormalisedRatioMeasure, with unitTable.DefaultUnit for that ratio type. Its comment even calls them "normalised ratios". That is wrong: these are physical frame dimensions. A depth of 80 in a millimetre model becomes a unitless ratio, so any later unit conversion or comparison treats it wrongly. The Ifc4x3Add2 importer passes a single shared frame type for both values, so I'll word its comment as PositiveLengthMeasure to match.

The fix is to use IfcPositiveLengthMeasure for both paths and ask the unit table for that type's default unit. The NoValue handling for unset values stays the same. I'll add a test that imports a 2x3 wall with a permeable covering whose FrameDepth is 80. It should assert type IfcPositiveLengthMeasure, value 80.0 and unit Millimeter on the wall, which pins both the measure type and the unit lookup.